In the lamp-output parsing, the loop variable that holds each entry of the writes array is called `row2`, which says nothing about what it holds and reads like a leftover. Give it a name that says it is a single lamp write, so the validation reads clearly. Behaviour must not change.

The loop goes through `writes.EnumerateArray()` and checks each element. The element must be a JSON object, its `address` must be an integer from 1 to `MaximumAddress`, and `thrown` must be a real JSON boolean. Any failure returns `LampOutputAddressInvalid` for the whole output. The variable `row2` carries a numeric suffix that probably only kept it apart from an outer `row`. It hides the fact that each element is one lamp write, the same kind of thing the `LampWrite` builder collects. Renaming it to `write` makes each condition read as a check on a write.

This is a rename only. I keep the locals `numberAddress` and `thrown` and the comment. I need to confirm that `write` does not shadow or clash with anything else in scope in this method. Elsewhere I am replacing the same kind of suffixed names, such as `result2` becoming `contention` and `index2` becoming `segment`. No new tests are needed. The existing lamp-write validation tests should pass unchanged.